GameScenes keeps its own private helper for hanging a HUD part under a sliding panel, and it repeats the one in Scenes word for word. Two copies of this can drift apart. The camera-mode panel should use a single shared helper, and it should behave exactly as it does now.

GameScenes builds the camera-mode panel and hangs the ZoomPanda_Hit and ZoomPanda parts under it with its own private static In. That method only sets the part's transform.parent to the panel's transform. Scenes already has an In with the same signature and the same body, documented as keeping the part's place on screen while hanging it under a sliding panel. That one is private, and that is probably why GameScenes made its own copy. I don't want two identical helpers that can drift apart, so I make Scenes.In public, call it from the panel setup, and delete the local copy.

Keeping the local helper and pointing it at Scenes would be an extra hop for no gain. Behaviour doesn't change. The parts are parented before the panel moves to CameraModeMOVE_POINT, in the same order as now. Any other callers of the bare In inside GameScenes still need a check, because they would fail to compile once the local copy is gone. A test should confirm that both zoom parts are children of the CameraMode panel and move with it.